The Last Stand tests bring a teammate back to life by flipping a private `deadSet` flag through reflection. That skips the game's real revive flow, so the tests do not show that the buff and the banner respond to an actual revive. They should revive the player the way the game does, so a regression in that path gets caught.

The `Dead` helper takes an optional `dead` flag and writes it into `deadSet` with `AccessTools`. Two tests call it with `false` to undo a death. The first then checks that `JumpForce` goes back to 17 and that `JumpExtra` is 0. The second checks that the banner text's alpha fades to between 0.01 and 0.4 after a quarter second. Clearing the field by hand only proves the controller polls that one field. Anything else `PlayerAvatar.Revive` does on a real revive goes untested, and if detection later keys off some other state, these tests would pass or fail for the wrong reason.

I'll make both tests call `mate.Revive(false)`, and cut `Dead` back to only marking a player dead, since nothing else needs the reverse. The fake avatar or stub used in the tests probably needs a working `Revive` that clears `deadSet` and does whatever else the real method does. That needs checking. The existing assertions should stay: jump force and extra jumps reset after the revive, and the banner fades out on the same schedule as before.